The NetCDF writing code has collected small clutter that makes it harder to read and maintain. A comment header is misspelled. Several comments paste the whole ESRI projection string, which is already written out on the next line. Some integer literals carry needless casts. Some dimension arrays are copied into second variables that add nothing. Global attributes are written using a bare -1 for the variable id, which readers must decode. I want this tidied so the intent is clear at a glance. The NetCDF files it produces must stay exactly the same as today.

The writer routines in this class each follow the same pattern. They define dimensions and then a float data variable through nc_def_var. They attach long_name, esri_pe_string, coordinates and units text attributes, then a scalar transverse_mercator variable and one-dimensional y and x coordinate variables. Finally they write the Conventions and Source_Software global attributes before nc_enddef. Across the multi-series writer, the stage writer and the DEM writer, the same noise repeats, so one pass can clean all three.

None of this noise changes behaviour, but it costs reading time. Each data-variable call passes the rank as (int)3 or (int)2, yet the literal is already an int. The comment above each esri_pe_string assignment copies the entire PROJCS text and then ends with "in EDEN NetCDF files" on a second line. A reader has to compare two long strings to notice they are the same, so the comment should just say "This string is only in EDEN NetCDF files". The y and x blocks build yVarDimID and then alias it as yVarDimIDs (and likewise for x) before passing the alias. The projection blocks allocate dimIDs only to alias it as projMapDim. I will drop the aliases and pass the original arrays directly. The "file managenet" header also gets its spelling fixed.

The one edit that needs care is the global attributes. Today they are written with a literal -1 as the varid, and one comment explains that varid -1 means NC_GLOBAL. Rather than keep explaining a magic number at every call site, I will pass NC_GLOBAL itself and shorten that comment to match. I still need to confirm that NC_GLOBAL is declared in this class with the value -1, the netCDF C library's value. If it is not, I will declare it alongside the other interop declarations. It has to be the exact same integer, or the attributes will land on a variable or fail. I prefer a named constant over keeping the literal with a comment repeated in each routine, because the meaning then lives in one place.

The edge cases are small but worth stating. The transverse_mercator variable is defined with ndims 0, so projMapDim is never read by the library. Replacing the dimIDs alias with a direct new int[1] keeps a non-null, one-element array, exactly as before. In the coordinate blocks the arrays passed stay element-for-element identical, since an alias is the same object. I am not changing which dimension index feeds which coordinate variable, and I am not touching the attribute lengths, which still come from str.Length. The Console.WriteLine around nc_enddef in the stage and DEM writers also stays as it is.

Nothing else in the project should need to change, because every signature stays the same. Other files get similar tidying in the same spirit, such as a stray double semicolon and unused locals. None of that interacts with this class.

To pin this down, a test should write a multi-series file, a stage file and a DEM file, then read them back through the netCDF API. It should check that Conventions is "CF-1.0" and Source_Software is "JALTAVIK NetCDF writer" on the file itself. It should check that each data variable carries the same esri_pe_string as before. It should also check that the data variable, x, y and transverse_mercator have the same ranks and dimensions as files produced before the cleanup. Comparing the full header dump against a reference file from the current code is the simplest strong check.